The custom XPath function that compares two sequences of elements is broken. It is declared as taking one argument, yet its result depends on a second sequence. It also looks only at the first item of each sequence instead of the whole sequence. And a sequence like (a, a) can be reported equal to (a, b). The function should accept exactly two element sequences and compare every item of both. Sequences with the same count but a different mix of items must compare false, so formula assertions built on it give correct results.

Right now the function says it takes exactly one argument, with a single element-typed entry in ArgumentTypes. The Call body still reads arguments[1], so the declared signature and the code disagree. Inside the non-empty branch it takes arguments[0].Current and arguments[1].Current as single XdmValues. It never advances the second enumerator, so that value is probably not even positioned on an item. The Count comparison and the GetList() search then work on single items, not on the caller's sequences. On top of that, the search runs in one direction only: every item of the first must appear in the second. The existing comment admits this lets (a, a) match (a, b).

I'll set both MinimumNumberOfArguments and MaximumNumberOfArguments to 2 and add a second element-star type, so the signature matches how the body is used. For the body, I'll keep the existing check that an empty first argument falls through to the empty-sequence path. Once the first item is known to exist, I'll drain the first enumerator into a List<XdmItem> with a do/while, so that first item is kept. I'll drain the second with a plain while loop. A list gives me Count and Contains directly, which is simpler than building XdmValues again. The count check stays first. Then I'll add a containment pass from the second list into the first. That catches the (a, a) against (a, b) case with little extra code, and I'll update the comment to match.

Contains depends on how XdmItem defines equality for nodes. I still need to check that it matches node identity as intended. Tests should cover: a non-empty first with an empty second gives false; unequal counts give false; (a, a) against (a, b) gives false; the same nodes in a different order give true; and a multi-item match gives true.